When a level starts, the win panel is already visible, before anything has been won. It should stay hidden and not catch taps until a win. The test harness should report a panel as open only when the player can actually see it, and it should only tap buttons that are on screen.

The level setup builds the WinPanel, adds a CanvasGroup, and hands that group to WinPanel as _group. It never sets the group's starting state, so the group begins fully opaque and interactive. The harness has only ever checked activeInHierarchy, which is probably why this went unnoticed. Once the harness judges panels by their CanvasGroup alpha and their animator, the win panel counts as open from the first frame. So I hide it at creation: alpha 0, with interactable and blocksRaycasts turned off. I am not deactivating the object, because WinPanel most likely fades its own group in when the player wins.

On the harness side, Tap becomes public, and it only presses a button whose panel ancestors are all shown. The open/closed report also has to track panels that get destroyed when they close. I also want a test that does four things. It checks that WinPanel and RewardedPanel both start hidden. It checks that tapping RewardedAcceptButton does nothing while no offer is open. It walks to a pickup and confirms the rewarded panel then shows. Finally it closes that panel and confirms it is hidden again.